Modders who hook the light fade coroutines through LightFadeIn.Hooks run into two nested classes with the opaque names hw and hx. Nothing in the names says which one targets the fade-in state machine and which targets the fade-out one, so people have to check the delegate parameter types before they can subscribe. The same kind of meaningless name shows up on iterator hook groups in other classes as well. These groups should carry readable names that say which coroutine they hook, so that mod code using them is self-explanatory and mistakes are less likely.

Inside LightFadeIn.Hooks there are two static classes, hw and hx. Each one exposes a postfix event and a prefix event for MoveNext, System_Collections_IEnumerator_Reset and System_IDisposable_Dispose. hw wires its events to LightFadeIn._FadeInRoutine_d__19 and hx wires them to LightFadeIn._FadeOutRoutine_d__20. Every add accessor resolves the target with HarmonyLib.AccessTools.Method and a method-name string, then calls RedLoader.Utils.HookManager.AddPostfix for the void delegates or AddPrefix for the bool ones. Every remove accessor repeats the same lookup and calls HookManager.Remove. The behaviour is fine. What is wrong is that the class names carry no meaning, and a reader only works out which routine a group belongs to from the doc comments or the delegate signatures.

I plan to rename hw to FadeInRoutineIterator and hx to FadeOutRoutineIterator. The pattern is the coroutine name without its leading underscore and generated suffix, followed by "Iterator". That is the same scheme the sibling groups in other files are getting: StartIterator, WaitToStartFirstLookIterator, PreserveExitVelocityIterator and startJumpTimerIterator. The last one keeps a lowercase first letter, which suggests the base is taken straight from the coroutine method name. Because FadeIn and FadeOut already start with a capital, nothing here hinges on that detail. Using one scheme everywhere matters more than any local preference, because mod authors will hop between these Hooks classes and should be able to guess a name.

The events name their delegate types with a fully qualified path such as LightFadeIn.Hooks.hw.hook_MoveNext. So a rename cannot stop at the class declarations. Each of the twelve event declarations across the two classes needs the new path, or it will point at a type that no longer exists and the build will fail. The delegate names themselves, hook_MoveNext, hook_MoveNextPrefix and the rest, stay unchanged. Only the enclosing class changes, so handler signatures in mod code remain valid. The method-name strings passed to AccessTools.Method, the target state-machine types, and the choice between AddPostfix and AddPrefix also stay exactly as they are. This is a rename and nothing else. I am deliberately not going to normalise the mixed tab and space indentation or touch the doc comments in the same pass, because keeping the change mechanical keeps it easy to review.

I considered one alternative, which was to leave hw and hx in place as obsolete aliases for a transition period. C# has no alias for a nested static class, though, so that would mean duplicating every event. It would also leave two ways to subscribe to the same hook, which defeats the point of readable names. Any mod code that refers to LightFadeIn.Hooks.hw or hx will stop compiling and has to switch to the new names. That break should be called out to users. I also still need to search the rest of the project for references to hw and hx, since other code may subscribe through them.

There are no runtime edge cases. Harmony resolves the patch targets by type and method name, not by the name of the hook class, so subscribing and unsubscribing behave the same. One thing does need care. Short names like hw or hx may be reused as hook-group names in other classes, so the references have to be fixed through qualified lookups and not a blind text replace.

A test should subscribe and unsubscribe a handler through both LightFadeIn.Hooks.FadeInRoutineIterator.MoveNext and FadeOutRoutineIterator.MoveNextPrefix. It should confirm that each resolves a non-null method on the correct state-machine type, and that add followed by remove leaves no patch behind. A reflection check that Hooks no longer contains a nested type named hw or hx would stop the old names from creeping back.